This vessel-side role/approval-level enumeration stops at HSEQ Manager, so the approval workflows now being extended, probably for management of change, cannot express approvals by a fleet manager, the early and final MS stages, or a plain vessel or office level. These levels should be available alongside the existing ones, without disturbing what the current ones mean or how they are stored.

The enum gives each member an explicit integer, ending with HSEQManager = 3, and each member carries an EnumValueData attribute with a display Name and a KeyValue. The existing KeyValue for HSEQ Manager is a GLAS-style code. The new levels have no such codes, so I plan to use readable keys that match their names. That follows the other enums being extended in the same effort, such as the one that gains Fleet Manager, CEO and Vessel Manager. I keep numbering explicit and continue from 4 to 8 rather than relying on implicit ordering. That way values already persisted as integers keep their meaning, and later insertions cannot silently shift them.

"Fleet Manager" now exists in two different enums. They are separate types, so there is no clash, but any code mapping between them still needs a look. Switch statements or lookups over this enum elsewhere should also be checked, so the new members are not dropped into an unintended default branch. A test should pin the existing values 1 to 3 as unchanged and the new members at 4 to 8. It should also check that resolving each new member by KeyValue and by Name round-trips.